The context key strings for the method info and the current attribute are repeated as literals in the extension, the input and output filter paths, and the thread data-slot setup. A typo in one copy would silently break the lookup, so every site should share one definition.

Right now this code stores the method under the literal "WSEExtension.ProcessMessage.MethodInfo" with Context.Add before any filter runs. For each matching attribute it writes the attribute under "WSEExtension.ProcessMessage.Attribute" with the indexer, so a later attribute replaces an earlier one, and then calls filter.ProcessMessage. The same literals also appear in the other filter class and in the static constructors that get or allocate the named thread slot. The ContextKeys class's own comment warns that its strings must be kept equal to these literals by hand. That is the weak point: nothing stops the copies from drifting apart.

I'll make every site reference ContextKeys.MethodInfo and ContextKeys.Attribute, which probably already hold these exact strings. That needs checking, because filters outside this assembly read the context by string, so the values must not change. I'll reword the class comment to say that. Behaviour stays the same: Add is still used for the method info, and the indexer is still used for the attribute. A test should confirm that both constants equal the old literals, and that a filter can read both the method info and its own attribute from the envelope context.